The mob indicator placement in the HUD converts degrees to radians with a bare magic number, 0.017453292f, which is hard to read and easy to mistype. Please make that conversion self-explanatory, without changing where the indicators are drawn on screen.

The indicator position code mirrors the direction angle into adeg. It then computes newx and newy around MobIndicatorsCenterPoint. It scales the sine and cosine by the circle radius plus radiusDelta, and converts adeg to radians by multiplying by the literal 0.017453292f. That literal is π/180 written out by hand. Nothing says so, and a reader has to recognise it or check it. It also appears twice, so a typo in either copy would skew the orbit in only one axis.

I'll use UnityEngine.Mathf.Deg2Rad in both places. The file already calls UnityEngine.Mathf.Sin and Cos fully qualified, so this matches. I'm not adding a local constant or pulling in System.Math, since the engine already provides this one. Deg2Rad is the same float value to within float precision. Marker positions and the adeg + 180 rotation should stay the same, so no other code needs to change. A useful check places an indicator at a few angles, such as 0, 90 and 180, and confirms the coordinates match what was drawn before.